The email import code, along with a few other forms, carries redundant conversions. These include ToString on values that are already strings, a cast of a literal 1 to int, and casts to object before null checks or assignments. They add noise and hide intent. Remove them without changing behaviour.

In this file, the code that stores an email builds an OdbcParameter named with "parameterName".ToString(). That is a string literal converted to a string. The insert query passed to string.Format for Queries.SQ001 also gets (int)1 as an argument, and a literal 1 is already an int. Neither conversion does anything at run time. They only make a reader wonder whether something subtle is going on. I will drop both. The parameter name stays "parameterName" and the formatted query still receives 1 and 0, so the SQL text produced is identical.

The same cleanup fits the other forms. There, Text.ToString() on text boxes and link labels becomes plain Text, and comparisons against (object)null become comparisons against null. The (object) cast before assigning SelectedItem goes too. SelectedImportType.ToString() with no object cast still yields the enum's name, but that is worth a quick look. I will not add new tests. Existing tests of the insert query's formatted text should pass unchanged, and they should pin down that the text is the same.